Calling resolvePenetration with a ref capsule never gives back the corrected capsule. The caller's capsule comes back unchanged even when the engine resolves the penetration. Callers depend on that adjusted capsule to push shapes apart, so the ref result has to reach them.

Right now resolvePenetration copies the capsule into INTERNAL_capsule and builds the argument array inline in the InvokeBoxed call. Afterwards it assigns INTERNAL_capsule back to capsule. via.Capsule is a struct, so it is boxed when it goes into the object array. Anything the engine writes lands in that boxed copy inside the array, not in the local. The write-back only restores the value that went in, and the array holding the real result is thrown away.

The fix is to keep the array in a local, pass it to InvokeBoxed, and then read element 0 back, casting it to via.Capsule, into the ref parameter. This follows the same pattern being applied to the closest overloads for their ref ContactPoint. The bool result still comes from __result. filterInfoPtr is not ref, so nothing needs to come back for it. Other generated wrappers that take a ref struct probably have the same flaw and need a look. A test should check that a capsule which overlaps something comes back moved after the call.